The generated sample workbooks are too thin for the add-in's newer features to be exercised. The EWS workpaper lacks the sheets, Hidden rows and names that those features read: notes and flags, navigation, journals, letter sheets, review, supporting documents, GL services and roll forward. The LORLEDOR workpaper has the same gap. There is also no last-year workpaper to roll forward from, and the sheet store lacks journal, term-loan and hire-purchase sheets. The samples should cover these so the features can be tested end to end.

Today the program saves the EWS, LORLEDOR and plain workbooks into the samples folder, and only Q4b and F1 into the store. MakeEws builds the core sheets, hides the error log and activates the Workbench. It has nothing for the feature areas now being tested, and the roll-forward tests expect a file named "EWS Workpaper LY.xlsm" in samples. Rather than swell MakeEws and MakeLorledor further, I keep each feature's additions in its own static class with an Extend(wb) method. MakeEws calls these extensions after hiding the error log and before SetTabActive, so the Workbench stays the active tab. MakeLorledor gets Lorledor.Extend before activating its header sheet.

The order of the extensions matters. They append Hidden rows and skip a sheet type already in column A, so a later extension can safely re-add a row. RollForward.Extend, for example, adds B3 only if it is missing. RollForward.MakeLastYear builds on Program.MakeEws, so the last-year file carries every extension and then overrides values. For the store I add Journals.MakeStore(store) and save O1 and P2. The tests should check that this year's H1 stays switched off and hidden, and that the last-year file opens with its GetWorkbookVersion name and the rolled values.